Two problems in the installer's bootstrapper UI. Launched with a Modify or Repair action, it silently uninstalls the product. When the user cancels before anything is applied, it exits with the generic cancelled code. Burn and its callers recognise a different code for a user-ended run. Modify and repair launches should not remove the product, and a cancel should report the code Burn expects.

Today the constructor sets ForceUninstall whenever bootstrapper.Command.Action is LaunchAction.Modify or LaunchAction.Repair, as the comment says, because there is no change or repair page. That means a repair started from Programs and Features, or by a chained caller, tears the product out. That is a destructive surprise. I'm dropping that assignment entirely and not remapping the actions to something else here. ForceUninstall then keeps whatever value it otherwise has, probably false. I still need to check how the rest of the class and the views behave for Modify/Repair without it, and that an explicit Uninstall action is still handled elsewhere.

In the cancel path, when not IsApplying, Model.Result is set to 0x800704C7 (ERROR_CANCELLED) before CloseCommand runs. Burn reports a user-ended run as ERROR_INSTALL_USEREXIT, 0x80070642, so I'm switching to that for consistency. Mid-apply cancels are unaffected. Tests should check that Modify and Repair launches leave ForceUninstall unset, and that a pre-apply cancel yields 0x80070642.